Several identifiers in the custom file-list control are misspelled or say nothing about what they hold: a public method named RemovrAll, a local called Arry, and another called IiemYCount. A comment also repeats the misspelling. This makes the control harder to read and search, and the public typo leaks into every caller. The method should be reachable as RemoveAll, and the locals should have descriptive names. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

The control builds one string array per incoming file and hands it to a new ListViewItem. The array holds the row number, continuing from the current Items.Count, then the file name, the size in KB or MB, the extension and a blank cell. That array is called Arry. RemovrAll clears lstFile and gives back the 17 pixels when isAddWidth is set. When the header panel width is computed, IiemYCount is the row height times Items.Count plus one for the header. If that reaches this.Height, the width drops by 17, clamped at 0. None of these names describe their values, and two are plain typos.

I'll rename the locals to subItemTexts and rowsHeight, rename the method to RemoveAll, and fix the comment near the ItemCount check that names it. I'm choosing a straight rename over keeping RemovrAll as a forwarding alias. An alias would keep the typo alive, and the callers are probably inside this project. Every call site of RemovrAll still needs a look and an update, because a missed one breaks the build rather than failing quietly. Nothing else changes: the numbering, the size formatting, the greater-than-ItemCount check, the isAddWidth guard and the Math.Max clamp stay as they are.

A test should confirm that RemoveAll still empties lstFile and restores the width only when isAddWidth was set. It should also check that a second batch of rows keeps numbering from the existing count, and that the header narrows by 17 once the rows plus the header reach the control's height.